When one CoreContext schedules a delayed disconnect, it can interfere with another context. A later delayed disconnect also leaves the earlier timer running, so that timer can still fire. Each context should own its pending disconnect, and rescheduling should cancel the previous one.

At present delayedDisconnectTimer is a static field, so every CoreContext instance writes to the same slot. DelayedDisconnect simply assigns a new Timer to it. The previous timer is never stopped or disposed, so its Elapsed handler can still run and disconnect at the old interval. Because the field is shared, one context's call can also overwrite the reference held for another context. That leaves the other context's timer orphaned and impossible to cancel through the field.

I'm making the field an instance field so each context tracks only its own timer. At the start of DelayedDisconnect, if a timer already exists, I stop and dispose it before creating the replacement. This covers repeated calls on the same context. The first call sees null and skips the cleanup. Elsewhere, any code in the class that reads or clears the field probably needs a check to make sure it still behaves correctly per instance. A test should check two things: calling DelayedDisconnect twice fires only the second timer, and two contexts' timers stay independent of each other.